Loading or saving the XML package descriptor when no file name is set does not fail. It carries on and only breaks later, somewhere less clear. Checking files for a missing package crashes instead of reporting that the check failed. Both cases should fail cleanly and predictably.

In LoadFromFile and SaveToFile, the guard on this.file builds a NullReferenceException but never throws it. The object is created and discarded, so execution goes on to the log call and then into the load or save with a null path. I add the missing throw so the guard does what its message says. Once the throw is in, a caller with no file name gets this exception early, with that message. The file-checking method starts with result set to true and dereferences package.Files straight away, so a null package probably blows up there.

For that method I start result from package != null and also check result before looking at Files. A missing package then yields false, which fits the existing boolean contract better than throwing, and the short-circuit chain stays as it is. Tests should pin down three things: the exception from both methods when the file name is null, a false result for a null package, and unchanged results for a package whose Files is null.